Help calls throughout the client and server UI pass a bare literal 15 as the first argument to SCClientHelp.ShowHelp and SCServerHelp.ShowHelp. Nobody reading the call can tell what 15 means. The calls should say plainly which help command they invoke, so they are readable and consistent across the codebase.

In this file, two help branches pick a chapter number. One sets nHelpChapter, to 620 among other values, and calls SCClientHelp.ShowHelp(15, nHelpChapter). The other sets it, to 208 among other values, and calls SCServerHelp.ShowHelp(15, nHelpChapter). The 15 is a command code for the help viewer, apparently the context-lookup command. Repeating it as a bare number in every dialog hides its meaning and invites typos. I'll reference SCHelp.HH_HELP_CONTEXT, which the other call sites will use as well, instead of defining a local constant per file. One shared name keeps the client and server paths aligned. I still need to confirm that its value really is 15.

The chapter number here is computed at runtime, so I leave it as is. In other files, server call sites that pass fixed IDs get named SCServerHelp constants. Client call sites keep their numeric IDs. Behavior must not change. A test should check that each branch still opens the same chapter with the same command value as before.